Preset shapes are built from raw coordinates in a fixed unit space, 21600 for this one, so they render at that raw size and not at the shape's actual width and height. Every preset geometry should fill the shape's bounds, whatever size the shape has.

This preset builds its single PathGeometry from raw 21600-unit points through DrawHelper calls. It closes the figure, adds it to the path, and hands the path to shapePath.PathManager. The comment claims DrawHelper does any scaling. Nothing I can confirm in this code scales the geometry to w and h, so the outline probably comes out at 21600-unit size. Other presets use different unit spaces: 43200, 127000, 25400, 63500, 76200, 101600. Each one should scale by w and h over its own unit.

The simplest fix is to give the finished PathGeometry a ScaleTransform of w / 21600 and h / 21600, after the figure is added and before it goes to PathManager. The alternative is to rescale every point passed to DrawHelper, which would touch every MoveTo and LnTo and every arc. A transform leaves the point tables alone. I also need to correct the comment so it stops pointing at DrawHelper for scaling.

Open questions: if w and h are integers, the division truncates, so I need to check their types. I should also check whether DrawHelper already scales anything, which would make scaling happen twice. A test should render the shape at a non-square size and check that the bounds match w by h.